On a phone, pressing Done in the run date field's picker does not tell listeners that the date was saved. Anything that waits on the field's Saved notification never hears about the choice, so it never reacts to the new date. This works on the tablet, where the picker opens in a popover, so the two devices behave differently. On a phone, Done should announce the save the same way the popover path does and then close the picker.

In DateTimeTextFieldDelegate, the m_picker.Done handler calls EditingEnded and then raises Saved only inside the m_popOver != null branch. The comment there admits the gap: on the phone path no popover is created, so Done never raises Saved. The phone path keeps its open picker in m_phonePicker. That reference is enough to tell the picker is showing, even though no popover exists.

I could add a parallel phone branch that raises Saved next to its own dismissal code. Instead I'll move the Saved raise above the popover branch and guard it with "Saved != null and (m_popOver != null or m_phonePicker != null)". That gives one place that decides when a save is reported. Saved still fires only while a picker is actually open, so a stray Done cannot announce a save. Popover dismissal and disposal stay as they are. The stale comment gets rewritten to match. I still need to confirm that the phone branch dismisses the presented controller and clears m_phonePicker on Done. The test depends on that.

I'll extend the existing picker test. It first checks that SelectedDateTime set before the first edit shows up in DatePicker. Then it attaches a Saved handler and sets up an AppDelegateCommon window with a root controller. It forces the phone idiom through WOB_IDIOM and clears that in a finally block so other tests are not affected. It calls EditingStarted and asserts something is presented. Then it clicks the picker's btnDone through reflection and asserts that Saved fired exactly once and that nothing is presented any more.